In the bid/ask board, the code that works out how a single large order compares to the day's transaction volume and to the outstanding shares uses throwaway local names such as fff_, eee_, iii_ and jjj_. They say nothing about what they hold, and the bid and ask paths use different meaningless names for the same two ratios. This makes the percentage logic hard to read and review. I want these ratios to have descriptive names, used the same way in both paths, with no change to the values or "--" text shown on the board.

When a single order is detected on either the bid side (bid_count_1) or the ask side (ask_count_1), the code computes three things. First it gets the order value via CalSpecificValue with operaType.Ride against _lastPrice. Then it divides the order count by transaction_volume and by outstanding_shares with operaType.Division. Each ratio becomes a percentage by multiplying by 100, and a "--" result is passed through. The two ratio results are held in locals named fff_ and eee_ in the bid branch and iii_ and jjj_ in the ask branch. None of those names says which ratio is which, so a reader has to trace each call to see which one feeds SingleLetter_ClosingColume and which feeds SingleLetter_OutStanding_Shares.

I want to rename these locals to volumeRatio and outstandingRatio and use the same pair of names in both branches. That makes the two paths read identically and makes any difference between them easy to spot. I considered pulling the repeated "divide, check for --, multiply by 100" step into a helper. But that changes structure as well as naming. The smallest readable step is a rename that keeps every expression as it is.

Reusing the same names in both branches relies on C# scoping. The two declarations sit in separate branch blocks, so they don't clash with each other. However, C# rejects a local that shares a name with a local in an enclosing scope. I still need to check that nothing higher up in the method already declares volumeRatio or outstandingRatio. One asymmetry stays as it is. For the outstanding-shares "--" case, the bid branch returns outstandingRatio.ValueAs<string>(), while the ask branch returns the literal "--". That probably produces the same text, but it deserves its own look rather than being folded into a rename.

Nothing else needs to change, because the names are local to these blocks. A test should confirm that output is unchanged for both sides. For example, an order of 2000 against a volume of 10000 should give 20. When a divisor yields "--", both SingleLetter_ClosingColume and SingleLetter_OutStanding_Shares should still show "--".